Token acquisition for Microsoft Graph fails when the configured Azure AD instance URL points to an authority that the default cloud discovery does not recognize, such as a sovereign or custom endpoint. Both places in this class that build a client-secret credential should authenticate directly against the configured authority, without relying on metadata discovery.

Both methods in this class read TenantId, ClientID and ClientSecretValue from objAzureADEntity. They build a generic TokenCredentialOptions whose AuthorityHost is set from InstanceURL, and pass it to ClientSecretCredential. The underlying MSAL client still does instance discovery against the public cloud's well-known metadata. For an authority it doesn't know, that lookup fails or rejects the host, so authentication never reaches the configured endpoint. The generic options type has no switch to turn this off. The option lives on the credential-specific ClientSecretCredentialOptions, so I'm switching to that type. It keeps AuthorityHost and lets me set DisableInstanceDiscovery to true.

I'm changing both call sites the same way so they can't drift apart. Existing public-cloud tenants should still work because the authority is trusted as given. That also means a mistyped InstanceURL will now fail later rather than at discovery. A test should confirm that a credential built with a non-public authority gets a token without any discovery request, and that the public authority still works.